The seismic equation classes look up symbol display names through a standalone enum that lives apart from the NomenclatureSeismic class that renders those names. The pairing is only a naming convention, so it is easy to pass the wrong enum. These classes also log at a priority level whose name probably no longer fits the rest of the priority scale. I want symbols addressed through the nomenclature class itself and the priority level called by its current name. The logged equation text and its priority ranking must stay exactly the same.

Every seismic equation class has the same shape: one branch when there is a TimesFactor and one without. Each branch calls AddEquationToLog with a format string and a string array. The first six entries are fixed markers such as "~*s~" and "~Unit1~". After them come symbol names from NomenclatureSeismic.DisplayName(EnumNomenclatureSeismic.…) and then the formatted values. Each call ends with a reference label like "Seismic CSA eq 7.3" and EQuationPriority.Important. The 7.3 class works this way for x, s_1, s and n, and the 2.4.4, 7.4 and 2.1 classes do the same with their own symbols.

The problem is how the code is organised, not what it computes. EnumNomenclatureSeismic is a top-level type, and only naming ties it to NomenclatureSeismic. I plan to nest the symbol set inside NomenclatureSeismic so that each call names the class that owns the display logic. I'm also switching the priority argument to the current name of that level. I'm not changing meaning: a symbol that was Important before should land at the equivalent level afterwards.

Another option is to keep EnumNomenclatureSeismic as an alias or an obsolete wrapper and update callers gradually. I'd rather do a clean rename across the seismic equation classes in one pass. The calls are mechanical and highly repetitive, and a leftover old name would leave two ways to spell the same symbol. The member names stay the same (x, s_1, M_pr, V_h, Z_e and so on), so only the qualifying type changes. Any other use of EnumNomenclatureSeismic or EQuationPriority.Important elsewhere in the project still needs a search so the build doesn't break. Whatever maps or filters priorities, such as report filtering, probably needs its switch cases updated too.

The risky part is placeholder indexing. The format strings count from {6} and repeat {7} for the factor. The existing comments warn that the value indices start later and that reordering the arrays shifts every placeholder after the change point. I'm only replacing type qualifiers, so array order and length must stay exactly as they are. I'll keep the "/2 - 1" text matching the calculation, and leave the double space before s_1 in the 7.3 else branch alone as harmless. The unit wrapping "{2}[", "]{2}" and the DataType choices don't change.

A test should run each seismic equation with and without TimesFactor, against fixed inputs. It should assert that the logged string is byte-for-byte identical to the current output, including each symbol's display name. It should also confirm that these entries still pass whatever priority threshold used to include Important entries. A check that DisplayName returns the same text for every nested symbol as for its old enum counterpart would catch a mistyped member.